The Positions controller's Excel export and its JSON list builder misbehave. Temporary export files pile up in ~/File and can collide on names. Export failures are logged and then silently swallowed. The list string can end with a stray comma when the last record is a deleted one. The download helper can be reached as a public MVC action. Export and listing should be reliable, and the helper should not be reachable directly.

Right now the export file name uses "yyyyMMddhhmmss", which is a 12-hour clock, so a morning and an evening export at the same clock time share a timestamp. The suffix comes from new Random(DateTime.Now.Second).Next(10000), seeded by the current second, so two requests in the same second get the same number. I'll switch to 24-hour "HH" and append a Guid in "N" form. That is simpler than tuning the Random, and it makes the name unique by itself. The catch block only logs, so the caller never learns the export failed. I'll rethrow after logging. The JSON builder appends a comma after each record and skips deleted ones, so a trailing comma can survive. Trimming it at return is the least invasive fix; I'd rather not restructure the loop.

downloadfile is a public void method on a controller, which makes it routable, so I'll mark it [NonAction]. After the flush the temporary file has been sent, so I delete it there. Response.End throws ThreadAbortException, and the rethrow I'm adding in the catch would now turn that abort into a failure. CompleteRequest ends the request without throwing. The sibling controllers with the same pattern (MenuRole, WorkFormType, WorkFlowType) get the same treatment. Tests should check that no file remains after a download, that a last-record-deleted list has no trailing comma, and that an export failure propagates.